Several status-alert problems sit together in this part of the code. Popups taken down by a check that shows nothing do not come back when their alerts return. Information alerts carry the error icon, and error alerts carry the exclamation icon. A printing status followed by another status in the same report can stop alert polling while the printer is still busy. Registry keys opened for reading are left open. Users need alerts that reappear and show the right icon, and polling that matches the printer's real state.

Today, after a check, _listOfDisplayedAlerts is replaced by NewShownAlerts only when that list has at least one entry. A check that retracts every popup and shows nothing leaves the old list in place. When those alerts come back they are treated as already shown, so they never pop up again. I will drop the Count > 0 condition and keep only the null check, so an empty result also replaces the list. The new test covers this: two popups, then a check with only an Information alert, which these settings do not show, then the jam returns and must show again.

The severity switch maps Information to SystemIcons.Error and Error to SystemIcons.Exclamation. Warning already uses Exclamation. I will map Information to Information and Error to Error. In the status loop, a printing category such as PrintingPageDirect sets isprinting to true, but the loop keeps going. The else branch probably resets the flag, so a following "Ready" undoes it. Breaking out as soon as a printing status is found keeps polling on. The test sends "Processing" then "Ready" and checks that the alert timer is still active after 2500 ms.

Two registry keys are opened and never closed. I will close uiModeKey once its value has been read, before the "1" comparison. It still needs a look that uiModeKey cannot be null at that point, because the call has no guard. I will close tonerKey before returning true, and only on that non-null branch. The other files carry related fixes to the snooze counter, stream closing and the master-switch count.